The combat test covers only a shot that hits and kills. A shot that misses has no test, so nothing checks that a missed bullet ends somewhere and that the game returns to normal afterwards. Cover the miss path too, and check that the enemy's map marker starts in its casual state.

Today J9 starts level 1, clicks Btn_Fire and follows the bullet in slow motion until it hits and kills. I want the same test to fire a miss first. A missed bullet can only stop if the host world has ground and a boundary for it to reach. That is why the host builds ground plus walls and a ceiling made of stacked slabs. A single thin wall would be risky: a fast bullet can move farther in one physics step than its ray reaches, and it passes over a collider it starts inside.

The host also gives the Marker SpriteRenderer the MarkerCasual sprite at build time, so "show Enemy (1)" can assert the casual marker. For the miss, I drag 300 across, fire, wait 2, and then check several things. timeScale must be back to 1 and fixedDeltaTime to 0.02. Canvas_GamePlay must be on. MainCamera must show rot (0, 15, 0) with the camera on. No BulletPlayer(Clone) may remain. The enemy must still have health 100. Then I drag back 300 and let the existing hit flight run.